In RapidForce, as in the other blade modes, super star mode picks its own blade speed range, but that speed is always overwritten by the normal tier range. So super star never plays at its intended pace. On devices whose locale uses a comma decimal separator, parsing the speed strings can also go wrong. Super star speeds should stick, and parsing should work in every locale.

At the end of the speed routine in GamePlay_RapidForce, bladeSpeed is always set by a random pick between float.Parse(Constants.RapidBSpeedMin) and float.Parse(Constants.RapidBSpeedMax). That runs after any super star branch, so the super star value is thrown away each time. I'll guard that last assignment with !isSuperStarMode, so the tier bounds only apply outside super star. The alternative would be to rewrite the Constants strings inside the super star branch, but that would leak into later normal rounds. I should still check that the super star branch really assigns bladeSpeed; if it doesn't, the guard leaves the previous value in place.

The bounds are strings such as "0.50". Plain float.Parse uses the current culture, so on a comma-decimal device it can misread them or throw. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization using. The same guard and parsing change belong in the sibling GamePlay modes. A test should run with a comma-decimal culture and check that the speed stays within the tier bounds, and that super star mode keeps its own speed.